The announcements hub page reads its navigation parameter using a hand-typed "AnnouncementType" string key, and it keeps a throwaway local just to call its view model constructor. I want the key to come from one shared definition so senders and this page cannot drift apart, without changing behaviour.

Right now the constructor stores AnnouncementType.Announcement in a local, announceType, and uses it only once to build AnnouncementsHubViewModel. Passing the enum value directly reads just as clearly, and the comment about the alert view being chosen later still fits. In the navigation handler the dictionary is checked with ContainsKey("AnnouncementType") and then indexed with the same literal again. A typo in the ContainsKey check, or on the sending side, would make the lookup fail quietly and leave annType unchanged. I'd rather reference a shared NavigationArgument.AnnouncementType member than duplicate the literal or add a local constant here, because the sender needs the same name.

This is a refactor, so the cast and null handling stay as they are. I still need to check that every page navigating here builds its dictionary with the shared key. A test should show that a parameter dictionary keyed by that member selects the right announcement type, and that a missing key leaves annType as it was.